The YouTube audio upload option can be read from the settings but never changed or saved, so a user's choice about including audio in YouTube uploads can't be remembered. It should be stored and persist like the other upload options.

Right now UploadYoutubeAudio only has a getter, which reads from the "Upload" section with a default of false. Its neighbours, UploadYouTubeOpenWeb, UploadShowVideoInfo and UploadShowYoutubeAudioWarning, all have setters that call Set("Upload", value). Without a setter, nothing can write the user's audio preference back to the ini, so it always falls back to the stored value or false. I'm adding a matching setter in the same one-line style. Set uses CallerMemberName, so the key name stays "UploadYoutubeAudio" and matches what Get reads. That means no key string needs to be written out and the two can't drift apart.

The default stays false, so behaviour for users who never set it doesn't change. The settings UI or the audio-warning dialog probably needs to assign this property now. I'll check where it's used, since nothing in this file does that. A test should set the property to true, then read it back, and also check that it survives reloading the ini.